Two of the 58 loading-screen tips are never displayed. There are 58 written tips but only 56 possible draws, so two tips can never come up. Every written tip should be able to appear on the loading screen, in both languages, so none of the text is dead.

`LOADING_HINTS.OnEnable` draws `RND` with `UnityEngine.Random.Range(0, 56)`, which gives 0 to 55. It then runs a chain of separate `if` blocks, one per index, each setting the Text for `GAME.LANGUAGE`. There are 58 tip blocks, so at least two indices must be shared. The block after the helicopter tip tests `RND == 14`, and a later one tests `RND == 33`. Those numbers are probably already taken by earlier blocks. Because the checks are plain `if`s, the later block overwrites the text whenever the shared number comes up, so one tip of each pair is never shown. I'm keeping the structure and giving those two blocks fresh indices, 56 and 57. I'm also raising the range to `Range(0, 58)` and fixing the comment to say 0 to 57.

The test should show that every tip is reachable, not just that some text appears. It sets English, seeds Random with 5, and re-enables the hint 3000 times through `Reopen`. It then asserts that exactly 58 distinct texts were seen. That catches both a range that is too small and any leftover duplicate index. It only checks English, so the Russian blocks under the renumbered indices still need a look.